When a repair event's handling text contains characters such as <, > or &, for example "阀门<DN100>&管件", the hotline system does not receive it as written. The handling result goes into the "remark" parameter of the request sent to the hotline, and those characters break the message or get misread. Handling notes entered in the field often contain pipe sizes or symbols like this. Whatever a worker writes as the handling result should reach the hotline unchanged, and finishing the repair flow should still report success.

When a repair flow finishes, the server-side code builds the hotline request by concatenating strings. That includes the handling result, handdleResult, placed directly inside <param name="remark"> next to the bill number, point type 5 and the fixed dealdept and dealuser values. Nothing escapes it. A handling text like "阀门<DN100>&管件" therefore produces a stray element and a bare ampersand inside the payload. The receiver probably rejects it or loses part of the text. Either way the hotline does not see the string the worker entered.

The fix is to pass handdleResult through System.Security.SecurityElement.Escape before it goes into the remark parameter. That way the five XML special characters are entity-encoded, and the receiver's parser decodes them back to the original text. Rebuilding the whole request with an XML writer would also work, but it touches every parameter for a problem that only affects free-text input. The other values are IDs or constants. Pointing them out as unescaped is outside this change. Whether other free-text fields elsewhere in that builder need the same treatment still needs a look.

The existing test helper OpenCase always inserts N'已更换阀门' as 处理结果, so it cannot exercise this case. I'll add an optional handling parameter that defaults to the current text. The existing tests keep their behaviour, including the one asserting deal.Take(3) equals bill, "已更换阀门", "2". The insert then binds the value as @p2 instead of a literal.

The new test opens a case with bill "RZ" + Run and handling "阀门<DN100>&管件". It points the stub gateway's TZHotLine at that bill in state 处理中, then finishes the repair flow. It should pin two things. First, Finish returns an empty result, so the engine reports no error. Second, the single recorded hotline deal has, at index 1, exactly "阀门<DN100>&管件". That proves the text arrives decoded, neither double-escaped nor truncated.